Several local names in the avatar import and rigging code say the opposite of what the values hold, which can mislead anyone reading them. The mesh builder's vertex-doubling check is named as if it detects single-sided materials, though it doubles the buffer for two-sided rendering. A variable holding the appearance binding is called `material`, and a split result is stored but never read. Similar misnomers appear in the grip, pose-fade and skirt code. I want the names to match their meaning and the dead local gone, with import and runtime behaviour unchanged.

The mesh builder checks whether any visible material (alpha above .001) has flag value 1 set. If so, it allocates twice the vertex count and writes a copy of each vertex at i + originalCount with the normal negated, so back faces can be addressed through MaterialPolicy.Faces. That is what a double-sided material needs, and flag value 1 is probably the double-sided flag in this format. Yet the boolean is called hasSingleSidedMaterial. Anyone reading the allocation or the copy branch has to invert the name in their head. The fix is to rename it hasDoubleSidedMaterial everywhere it appears. The condition, the doubling and the copy stay exactly as they are.

Further down, the result of TailMaterialSplit.Apply goes into tailParts. The method still updates mats, maps, tints and textureAlpha through ref, and avatarMaterials is pointed at mats right after. So the returned count is the only thing lost if I drop the local. I will call Apply as a plain statement. Before that, I need to confirm nothing later in the method reads tailParts, because the build would break otherwise. The local created with Template.AddComponent<AvatarAppearanceBinding>() is named material, yet it is the binding that gets Target, Baseline, Experimental, MappedSlots and later Face. That name clashes with real materials like faceMaterial nearby, so binding fits better. I rename rather than restructure because the logic is correct and only the naming misleads.

The same cleanup belongs in the related files. Both grip classes define a static validator called Array, which shadows System.Array and forces System.Array.Find at every call site. Renaming it to Values lets those calls read Array.Find again, and the length and finiteness checks stay identical. The pose easing weight called state becomes fade. In SkirtSurface.Edge, base_ becomes rest and fixedCount becomes freeCount, since the count adds one for each level that is not zero, and those are the points that move. The collider loop's cast becomes frame.

The main edge cases are name collisions. Once the grip helper no longer shadows System.Array, Array.Find must resolve to System.Array in those files. That depends on the using directives, which I still need to look at. A stray member named Values or binding in scope would also be a problem, so I check for those too.

Since this is meant to change nothing at runtime, a test should pin down current behaviour. A model with a visible flag-1 material should get a doubled vertex buffer with negated normals in the upper half. A model without one, or with only near-transparent flag-1 materials, should keep the original count. The appearance binding should still receive the same Target, Baseline, Experimental, MappedSlots and Face references. Grip parsing should still reject arrays of the wrong length or with non-finite values.